When a risk-management integration's origin has a matching registration record but no IBGE city code, building the pickup point fails with an InvalidOperationException. The whole integration send breaks on a missing optional field. The pickup point should still be built, with the IBGE city field simply left unset. That matches how the origin is already handled elsewhere.

In the block that fills pontoColeta from pCadastro, the IBGE city code comes from pGerenciamentoRisco.CodigoIbgeOrigem.Value. CodigoIbgeOrigem is nullable, so an origin that has a cadastro record but no IBGE code throws InvalidOperationException at that point. The existing comment says so outright. It also notes that GetOrigem assigns the same field without .Value, so the origin path elsewhere already tolerates a missing code. Every other optional field in this block, such as Cep, is already guarded with HasValue before use.

I'll follow that same local pattern. I'll wrap the assignment in a HasValue check and leave endereco_codigo_cidade_ibge untouched when there's no code. I'm not inventing a default like 0, because a fake code would probably be worse downstream than an absent one. I'll also update the comment so it describes the new behaviour. Nothing else needs to change. A test should build a pickup point from an origin with a cadastro match and a null CodigoIbgeOrigem. It should assert there's no exception and the IBGE field stays unset. It should also check that a present code is still copied through.